Two problems in the attachment service need fixing. First, the method that saves a list of attachments for an object always commits or rolls back the session transaction at the end. If the caller already had a transaction open, that transaction is closed early, even when the list is empty. The caller's transaction should stay open. Second, copying an attachment picks the copy's kind from the global application configuration instead of from the source. A file-based source copied under a database configuration, or the reverse, then fails. A copy should always match its source's kind.

Today the save routine checks `obiekt.Session.InTransaction` and calls `BeginTransaction` only when nothing is open. It then calls `CommitTransaction` unconditionally after the loop and `RollbackTransaction` unconditionally in the catch. Because of this asymmetry, a caller who wraps this call inside a larger unit of work has that unit committed or rolled back underneath them. An empty list still commits, so even a no-op call ends the caller's transaction. The fix I want is ownership tracking. I capture whether this method opened the transaction in a local flag, `wlasnaTransakcja`, and commit or roll back only in that case. I prefer this to always beginning a transaction, because the session probably does not support nesting, and to never committing, because callers without a transaction rely on the save being persisted. The exception is still rethrown either way, so an outer caller sees the failure and can roll back its own transaction. I also need to update the comments that currently describe the old closing behaviour.

The copy routine branches on `KonfigAplikacjiGlobalny.PobierzKonfig().RodzajZalacznika`. When the source is a `ZalacznikPlikowySP` but the config says `Bazodanowe`, the as-cast on the source yields null and the property read throws. Testing the runtime type with `is ZalacznikPlikowySP` / `is ZalacznikBazodanowy` ties the copy to its source and removes the dependence on global state. If the source is neither type, `nowyZalacznik` stays null, just as it did before when the config matched neither branch. I should check what the code after these branches does with a null result.

Tests should cover several cases. Calling the save with an open transaction, including with an empty list, must leave `InTransaction` true afterwards. Calling it without one must persist the data and close the transaction. A failing save inside a caller's transaction must rethrow without rolling back. Copying a file attachment under a database configuration, and the reverse, must produce a copy of the same type with its fields carried over.